Deleting an assessment step for one role also wipes the child rows of that TableID, even when no step for that role exists. A delete that matches no step should leave the children alone, so other roles' data isn't lost.

Right now the private Delete for AssessTrueFromUser removes the parent row matching both TableID and RoleID. It then runs a second delete on AssessTrueFromChild keyed on AssessTrueFromID alone. The first delete's row count is ignored, so a request carrying another RoleID deletes nothing from the parent but still clears every child of that TableID. OATrueFromUser's Delete has the same shape. The simplest fix is to check what ExecuteNonQuery returns from the parent delete and return early when it is zero. I prefer that to adding RoleID to the child delete, because child rows are matched only by the parent key.

Both Delete methods and their summaries need the same change. The existing test should gain a step: save an AssessTrueFromUser with RoleID "2", the same TableID and updateTag "del". After that, the remaining child "子2" must still be there. The later real delete must still remove the parent and all its children.